In the enemy tests, the CRS wall check does not come about the way it would in play: it calls the wall's Damage directly instead of having the player fight the wall down. The wall should be beaten by the player's own blows. The PunchingBall test's comment also wrongly says a punch sends "Hurt".

Right now the CRS wall test activates the riot sequence and checks that forced scrolling is -1. It then calls wall[0].Damage with a Vector2 of 99 and checks that scrolling stops, the end checkpoint turns on and CRS_WALL_DESTROYED counts 1. That direct Damage call skips the player's hitboxes, so the test proves the stat and camera hooks but not that a player's blows reach the wall. BossTests already has a Fight helper that gives the inputs to walk toward a Character and attack it. So I'll run Scenes.Step(BossTests.Fight(p, wall[0], i)) in a loop until the wall's life hits zero, capped at 900 frames, with the same assertions afterward. If the wall takes more than 900 frames, the loop stops and the assertions fail, which is what I want. That uses the Character overload of Fight, so I should check the wall is a Character with a ground_box.

For the PunchingBall test, the SendMessage("Hurt") comment says it is "what a punch sends". Nothing in the game actually sends it "Hurt", so I'll reword the comment to say that this call is the only way to swing the ball.